A chest slot's countdown is never shown. The slot's label stays empty while a chest is opening, so players cannot see how long is left. Each slot should display its remaining time as hours:minutes:seconds while the timer runs, and show nothing otherwise.

Right now RewardSystem tracks _remainingTime and a _timerIsReady flag inside Update. When the time looks used up, it starts CheckTime(false) to confirm against the server clock. None of this reaches the UI. The slot builder already makes a "Label" text as child 1 of each slot button, but nothing refers to it. I'll add a public Text field and have the builder assign the label it creates. That is clearer than finding the label by child index at runtime, which would break as soon as the layout changes.

In Update, once the timer logic has run, I'll write _remainingTime formatted as hh\:mm\:ss whenever _timerIsReady is true, and an empty string when it is false. A null check keeps slots with no label working. The test should advance the clock a couple of seconds on an eight-hour chest and check that the CHEST1Label text starts with "07:59:5".